The camera commands and other command entry points report their start to telemetry through inconsistent, outdated calls, so usage reporting is uneven across commands. Every command should report its start the same way, and the unqualified `View` references should build without ambiguity.

Right now this command gets the active view into a variable typed as bare `View` and logs its start with `Telemetry.TrackMethodStart`. Across the project, commands use a mix of telemetry entry points: `TrackMethodStart`, `Debug`, an unclear `bly`, and `Logger.TrackOperation`. I'm standardising on `Telemetry.TrackEvent`, which takes the same arguments as `TrackMethodStart`: the event name, the qualified method name, and two nulls. Since the signature matches at most call sites, most only need the method name swapped, but the `Debug` call also needs the two nulls added and the `Logger.TrackOperation` call also moves to `Telemetry`. The message text and the reflection-built method path stay exactly as they are.

The bare `View` probably now clashes with another `View` type that some `using` brings in. So I'm writing out `Autodesk.Revit.DB.View` in full rather than adding a type alias. That keeps the fix local to the declaration. The same edit has to go into the sibling camera commands, which share this block. A test should confirm that the command still resolves the active view. It should also confirm that one start event is recorded, with the type's full name and method name as its second argument.